The text-changed handler for the message box `edtMsg` is named `edtComment_TextChaged`. The name misspells "Changed" and refers to a comment field that this control is not. The name should match the control and be spelled correctly, so the handler is easy to find and its wiring is clear.

At present `edtMsg.TextChanged` is wired in `OnResume` and unwired in the pause path to a method called `edtComment_TextChaged`. The behaviour is fine. The trouble is that the name points at a nonexistent "comment" edit and misspells "Changed", which makes searching and reading harder. I am renaming it to `edtMsg_TextChanged`, following the control-plus-event pattern already used by `txtSend_Click`. I am not touching the handler body. Because the subscription and the unsubscription both use method groups, they have to change together. If only one changed, the other would still name a method that no longer exists, and the project would not compile. I still need to check whether anything else in the project names the old method, such as an axml `onClick`-style attribute or another file. A quick pause/resume check that typing fires the handler exactly once would confirm the pairing still holds.

The repeated lambda added to `ScrollStateChanged` on every resume is a separate issue. I am leaving it out of this rename.